The main-menu scene should be playable the way a player uses it: start, continue, quit and credits buttons, the introduction screen, and settings that persist when the player leaves the menu. Today the save test only proves persistence by calling the settings' save directly. It should instead prove that leaving the menu with the start button saves the smooth-turn speed and the sword/knife primary hold angle, and that both survive a restart. The settings' hold-angle sliders should be ready as soon as the settings screen is built, not only once its buttons are wired.

Right now the scene builder creates the settings screen's sliders in one place: smooth turn speed, seated-mode offset, deadzone and the others, each made with SettingsSliderFor. The two hold-angle fields, sliderPrimaryHoldAngle and sliderSecondaryHoldAngle, are set somewhere else, inside WireSettings. There they sit between the console toggle and the PSVR2 hide list, and each is read with GetComponentInChildren<SettingsSlider> from its settings group. The doc comment on WireSettings even describes the hold-angle fields as part of that method's work. That method is otherwise about button listeners, presets, tabs and hidden objects.

I want the save test to go through the real exit path, GameBoot.LeaveMainMenu, because the start button saves the settings, and then check after GameBoot.Restart that "smooth_turn_speed" and "primary_hold_angle_swordknife" are still "7" and "30". For that save to include the hold angle, the hold-angle slider fields have to be filled whenever the settings object exists. That should not hang on when or whether the button wiring runs. Having them in WireSettings ties a piece of slider state to button setup. I'd rather not reason about ordering between that method and whatever the start button or the per-weapon row copies read.

So I am moving the two assignments to sit right after the other sliders, with a short comment saying they are the rows' templates whose copies the code names after their weapons. I am also trimming that clause from the WireSettings summary so it covers only buttons, the PSVR2 hiding and the how-to-play hints. One option would be to build these two with SettingsSliderFor like the rest. But they already live inside primaryHoldAngleSettingsGroup and secondaryHoldAngleSettingsGroup as templates, so creating fresh sliders would probably duplicate or detach them. Picking up the existing child keeps the template relationship intact.

One edge I still need to check is that both groups already contain their SettingsSlider by the time this earlier code runs. If the groups are filled later, GetComponentInChildren would return null and the fields would be empty. Because the templates sit under the scene's inactive prefab root, it also needs a look whether the lookup can find components on inactive objects. I'll confirm that the group construction comes first in the build order. The file's header comment also needs to list what the scene now holds: the start, continue, quit and credits buttons, the introduction screen, and the settings' buttons and sliders, ahead of the save-slot window and the rest.

The test should pin down the user-visible round trip. It sets the smooth-turn slider and the hold-angle slider, asserts the in-memory settings dictionary, and leaves the main menu through LeaveMainMenu instead of calling SaveSettings. It then restarts from the same folder and asserts both values again. If the hold-angle field were unset, or the start button stopped saving, the second assertion would fail. That is exactly the regression to guard against.